Many source files in the EvlaLix WinForms project carry using directives that are no longer needed. Some are Telerik.WinControls namespaces and some are EvlaLix and ClassLayer sub-namespaces. They clutter every file header, raise IDE warnings, and tie the code to packages it may no longer use. Remove them without changing behaviour.

In this file, the form in the EvlaLix.AmaliyatKala_Anbar namespace imports a long list of namespaces. Several of them are probably not referenced by any type in the body: EvlaLix.Amaliat_Khademat_Grid, EvlaLix.Class, EvlaLix.Reports.KhedmatFactor, EvlaLix.Amaliat_Hesabdari, EvlaLix.Amaliyat, and the Telerik.WinControls.Data, UI and Enumerations namespaces. I am trimming only these. The real imports stay, including HashLib, TaskScheduler, RestSharp, the Google Drive and Dropbox APIs, BehComponents and DorlaRex, because the body still uses them. The same cleanup goes into the other forms in the project, so I am doing it as one sweep rather than file by file.

The risk is a directive that quietly resolves a simple type name or an extension method. If I drop the wrong one, the file fails to compile. A worse case is that the name silently binds to a same-named type in another imported namespace. So I rely on the compiler's unused-using analysis instead of guessing, and I still need to check for name clashes, for example Telerik's and DevComponents' controls. There is nothing to unit-test here. The check is a clean build of the whole solution with no new errors and no change in which types the names bind to.